The shooting code no longer compiles. Its calls into TrajectoryCalculator for grenades, ballistic shots and flamers pass named arguments (maxRicochetCount, isPrecised) that probably no longer match the parameter names on CalculateWayWithRicochets, CalculateDirectWay and CalculateFlamerWay. Every call site needs to match the current signatures so the project builds. Trajectory behaviour must not change: grenades keep their ricochet cap, and the precise-shot flag still reaches each calculation.

The grenade path calls CalculateWayWithRicochets with maxRicochetCount: 4 and isPrecised: isPrecise. The Ballistic case of the switch calls CalculateDirectWay with isPrecised:, and the Flame and ToxicFlame cases call CalculateFlamerWay with isPrecised: as well. The Richoshet case passes 25, 4 and isPrecise by position, so it is unaffected. I expect the calculator now names these parameters maxRicochets and isPrecise, but I still need to confirm that against the signatures before relying on it. Other call sites across the project probably use the old names too and need the same fix.

One option is to drop the names and pass everything by position, the way the Richoshet case does. I would rather keep the named arguments here. The grenade call already has a long positional tail ending in weaponRecord.Range, and a bare 4 followed by a bool gives no hint of what either value means. Misordering them would still compile silently if the types line up. So I only rename the labels to match and keep every value as it is: the grenade cap stays at 4, and isPrecise passes through unchanged.

The main check is that the file builds. Beyond that, a grenade shot should still stop after at most 4 ricochets. A precise flamer shot and a precise ballistic shot should both receive isPrecise as true, so the flag is not lost to a default value.